In GameManager, three methods each gather every CrackerManager in the scene into a local array with the unclear name SihrArray1. One method destroys them, one puts their rigidbodies to sleep on pause, and one wakes them on resume. The name says nothing about what the array holds. It should be renamed to describe its contents so the code reads plainly, with behaviour unchanged.

Each of the three places calls FindObjectsOfType(typeof(CrackerManager)), stores the result in a local Object array called SihrArray1, and loops over it. The first loop, inside a try block, destroys each cracker's gameObject. The second runs alongside stopping the coroutines and setting timerResume to 3, and calls rigidbody2D.Sleep(). The third runs after restarting TimerDecrement, InstanciateBalloons and GenerateTargets, and calls rigidbody2D.WakeUp(). The name is unclear and gives no hint that the array holds crackers. I'm renaming it to Crackers in all three methods, because that matches what FindObjectsOfType returns.

This is a pure rename of method-local variables, so no other file is affected, and Crackers must not clash with any field or other local in those scopes. I'm deliberately leaving the logic alone. Pulling the repeated lookup into a shared helper, or using the generic FindObjectsOfType overload, would change structure and is a separate decision. No new test is needed. The existing pause, resume and teardown behaviour should stay identical, and a compile plus a quick pause/resume check confirms it.